Some local variable names in BattleSettingsControl don't say what they hold. In swayGravity there is a generic `temp`, and in the player-scaling code there is a joint array named as if it were an action. Readers have to work out their meaning each time. I want names that state the purpose, with no change in behaviour.

In swayGravity, the value from Mathf.PingPong(Time.time, 1f) is reduced by 0.8f and used as the x component of Physics2D.gravity. The y component stays at -1f. The variable holding it is called `temp`, which hides the fact that it is the horizontal gravity. In the scaling code, the array returned by GetComponentsInChildren<SpringJoint2D>() on the "Player" child is called `jointScaleUp`. That reads like an operation when it is really just the set of joints whose distances get multiplied. I'll rename them to `gravityX` and `joints`.

This is a rename only. Every use is inside the same short method or loop, so nothing outside depends on these names. The arithmetic and the comment about compounding scale are left as they are. I'm doing the same kind of cleanup in the other scripts, for example PlayerControl's `rjs` loop over spring joints and ArmorControl's `i`/`i2`. That keeps the naming consistent across the project. No test needs new assertions, but the project should still compile and gravity sway and scaling should act exactly as before.